Nested checkable containers in the WPF GUI lose their activation state. When a parent is activated, the descendants below a nested checkbox/radio frame are always treated as deactivated. A cascading reset also re-enables controls under radio buttons that should stay governed by their own selection. Activation and reset should respect nested checked state, so the enabled/disabled state shown matches what users selected.

In UpdateDescendants, when a child implements ICheckedEx and has a childFrame, the recursive call always passes doActivate as false. The comment says this is on purpose, but it means activating an outer frame can never reach controls below a nested checked element, even when that element is checked. I want the recursion to pass the caller's doActivate instead, so a nested frame follows its ancestor. The third argument stays true as before. I still need to check what that flag does inside UpdateDescendants.

In CascadeResetControlStates, every child is recursed into without any condition. For a RadiobuttonEx, recursing when not resetting while manipulating enabled state overwrites the enabled state of its content, which the radio's own selection should decide. So I skip recursion only for a RadiobuttonEx when reset is false and manipulateControlEnabledState is true. Every other case still recurses as before. Tests should cover nested checked frames under an activated parent, and a non-reset cascade over an unchecked radio whose content must stay disabled.